When a MyCard payment request fails, the payment test does not check that the loading veil comes up while the order is pending and goes away once the failure box appears. It should, so a veil left stuck blocking the screen gets caught.

Today the MyCard failure test sends "LBPayMyCard" to the view and waits until the message box shows PayFailed. It then checks the RequestOrderId fields, amount "0" and channel "mycard", and that the player's amount and vipValue are unchanged. Nothing in it looks at the loading overlay. The overlay is the `loading` GameObject on GameMessgeUI, and it should come on while the order request is in flight. If the failure path forgot to hide it, the player would be left behind a veil, and the test would still pass.

I'll find the GameMessgeUI instance with FindObjectOfType and take its `loading` object. I'll assert that it is active right after the send, then assert that it is inactive once Game.Until sees the failure text. Checking activeSelf, not activeInHierarchy, pins the overlay's own state, whatever its parents are doing. The existing order-field and balance assertions stay as they are. Whether the payment code really hides the veil on failure still needs a look.